Collecting the lignes that fall between a part's From and To walks each section's lignes with the same start/stop logic twice: once for sections inside the section loop and once for the final section after it. The two copies must stay identical, and any fix made to one is easy to miss in the other. The comment there also says the last section's lignes are never scanned, which reads as if they are skipped. I want one shared piece of range logic, no change in which lignes are collected, and an accurate comment.

Today the loop over `chiffrier.Sections` always holds on to the previous section. When `started` is already true, or the current section's `NoLigne` compares greater than `part.From`, it walks the held section's `Lignes`. It skips lignes until one compares at or above `part.From`, which sets `started`. It adds lignes to `partMatchingLignes` until one compares above `part.To`, which sets `ended`. The held section is only processed once the next one is seen, so after the loop the code runs the same walk again on `section` if `ended` is still false. Those two blocks differ only in the enumerator's name (`ligEn` versus `lastEn`). The comment saying the last section is "never scanned by this loop" is literally true but hides the fact that it gets scanned right afterward.

I'll pull the walk into a local function inside the `else` block and call it with the held section from both places. A local function fits better than a private method because it captures `started`, `ended`, `part` and `partMatchingLignes` by reference. Every assignment to `started` and `ended` inside it is then seen by the caller, just as with the inline code. With a separate method I'd have to pass those flags by `ref`, which adds noise. Before relying on the capture I should check where `started` and `ended` are declared and first assigned. They need to be definitely assigned before each call site, which they probably already are since the inline loops read them.

Behaviour must stay the same. The loop must still scan `section` (the previous one), not `secEn.Current`, and still decide `ended` from the section's `NoLigne` only after scanning. Tests should pin down four cases: a range that spans several sections, a range lying entirely in the last section, a `From` lower than every ligne, and a `To` beyond the last ligne. In each case the collected lignes should match what the code produces now.